When a hazard search result has an area outline, the map draws the outline and also puts a marker at the centre of the outline's bounding box. If the hazard already has its own point marker, the map ends up with two markers for the same hazard. Only add the centre marker when the hazard has no usable location of its own.

Right now every hazard result whose area gets added to the map also gets a PMarker at hazard_center, no matter what. hazard_center is the midpoint of the outline's bounding box from MapCalc.GetBounds, not the polygon centroid. The same result usually has its own point position in r.LatLong, and that position is probably drawn as a marker elsewhere. That gives a duplicate marker with the same WaypointID and title, most likely sitting slightly off from the real one. My fix is to make the centre marker a fallback: add it only when r.LatLong is null or has a zero latitude or longitude. The bounding-box centre is a rough guess, so I would sooner keep the hazard's own point than move or replace it.

Treating an exact zero on either axis as "missing" matches how the code marks unset coordinates, though it would also skip real points on the equator or the prime meridian. While I'm here I'll fix the misaligned indentation of the marker call. A test should show that a hazard with a valid LatLong gets only its area and no extra search-layer marker, and that one with a null or zero LatLong still gets the centre marker.